UserLogin does not actually check the password. It signs in by the id alone, so a wrong password still gets into the account. A login that is cancelled, for example when the server never answers, never reaches logExAction, so the player gets no feedback. Every login, reconnect or chat join opens a new socket and leaves the old one open. When a session expires, ReConnect re-authenticates by the stored device id, which can land the player in a different account. Logins should check username and password, report every failure, keep one live socket, and renew the same account.

Right now UserLogin calls AuthenticateCustomAsync(id, null, false), so the pwd parameter is never used. Any existing custom id logs in whatever password is typed. Both login continuations handle failure with t.Exception.Handle, inside a branch taken when the task is faulted or cancelled. A cancelled task carries no exception, so t.Exception is null there. The continuation then throws instead of posting to logExAction through Loom, and the caller never hears about it.

What I want from UserLogin is a username-and-password login that never creates an account. AuthenticateEmailAsync takes email, password, username and a create flag. With an empty email, the server logs in by username and password, and with create set to false it refuses unknown users. That fits exactly. I keep the existing ContinueWith and Loom structure rather than rewriting it with try/catch, so both login paths stay parallel. For cancellation I don't add a separate branch. I fall back to an AggregateException wrapping a TaskCanceledException for the task when t.Exception is null. That way the same Handle callback runs and the message reaches logExAction. I apply this to both continuations.

Sockets: the login continuations, ReConnect's expired path and JoinChat each assign Socket = Nakama.Socket.From(client) with no regard for the old one. JoinChat's own comment says its handlers and lists are bound only to that socket, so a stale socket keeps running its own listeners. Before each reassignment I call Socket?.CloseAsync(). The null check covers the first login, when there is no socket yet. I don't await the close, because these paths sit inside continuations or async void methods, and closing an old socket shouldn't delay the new one. The JoinChat comment changes to say it closes the previous socket.

In ReConnect, the expired-session branch authenticates with PlayerPrefs "deviceid". For someone who logged in through UserLogin, that is a different identity, or one that was never set. SessionRefreshAsync(Session) renews the same account from its refresh token, which is what "reconnect" should mean. ReConnect is async void, so a failed refresh, for example an expired refresh token, would surface as an unobserved exception there. That probably needs a look separately. The token is still written back to PlayerPrefs as before.

Tests should pin down the following. First, an account created with email, username and "password1" logs in through UserLogin(name, "password1") with the same UserId, and the stored token matches. Second, a wrong password produces exactly one error containing "Invalid credentials" and no finishAction call. Third, against a listener that accepts but never replies, both Login and UserLogin end with an error mentioning "canceled" once the client gives up. That needs the test Player to accept a custom port and a longer RunUntil wait. The unknown-account cases should keep reaching logExAction as they do now.